Some database-tool command tests are too loose to catch regressions. The gst-readiness test accepts exit code 0 or 2, so it passes whether or not a problem party is found, and it depends on whatever data other tests left behind. A few helper queries also paste values straight into SQL text. Several tests also do not say which tool job they cover. I want the gst-readiness test to prove that a bad GSTIN makes the command exit 2, the queries to pass values as parameters, and each test labelled with the jobs it exercises.

Today GstReadiness_CountsTheWholesaleInvoices runs the command against the shared database and then checks that the code is one of 0 or 2. Those are the two outcomes I expect from this command, so the assertion rules out almost nothing. A broken attention check that never returns 2 would still pass. A check that always returns 2 would pass too. The test cannot be exact because it never sets up a known bad party. Whether one exists depends on which other tests ran first.

So I make the test set up its own bad party. EntryJobsTests.CreateMastersAsync already builds a customer, supplier and product under a suffix, and other tests use it this way. I call it with "DT7", keep the customer id, and set that party's GSTIN to "27AAAAA0000A1Z0" with ExecuteUpdateAsync through a fresh MasterDbContext. The value is shaped like a GSTIN but should fail the command's check. I probably need to confirm against the validator that it really fails on the check and not earlier, and that a single failing party is enough to give exit 2. Then the assertion becomes Assert.Equal(2, code). The wholesale count and the "External API calls made: 0" line stay as they are. The count is still read from YearDbContext at assert time, so data added by other tests does not matter there. The suffix "DT7" must not clash with the other DT suffixes in this class. I see "DT1" and "DT9" in use, and I should check the rest.

The second problem is SQL built by interpolation. ScalarAsync takes a finished string. The index-check call inlines the index name in quotes, and the restore test puts the customer id straight into the WHERE clause of an NpgsqlCommand. Both values come from the tests themselves, but parameters are the cleaner habit, and the quoted index name would break on a single quote. I give ScalarAsync a params object[] of values. Each one becomes a positional NpgsqlParameter, and the queries use $1. Positional parameters need unnamed NpgsqlParameter instances, which is what a parameter with only Value set gives. The restore query gets one parameter the same way, through an object initializer on the command. Callers that pass no values keep working, because AddRange on an empty array does nothing.

Third, I label the tests with a "Jobs:" comment, as the other job test classes do. Restore without --path is refused. Backup, verify-backup and restore bring the changed row back as it was backed up. Export-sql writes the master and transaction tables. Gst-readiness exits 2 when a GSTIN needs attention. Cleanup-backups with --keep 1 keeps only the newest backup. Verify-backup reports a folder without a dump as invalid, with exit 1. These comments should describe what each test asserts, not more.

The same tightening is happening across the suite. Loose checks such as "greater than zero" or "less than before" become exact amounts with the arithmetic written in a comment. Tests are renamed so their names match what they cover. This file follows that pattern for exit codes.

What the tests should pin down: gst-readiness exits exactly 2 once a party with a failing GSTIN exists. It still reports the wholesale invoice count from the year database and makes no external API calls. The parameterized index and restore queries return the same results as before: one matching index, and the restored customer named "Customer DT9".